Once the guided-path tests have activated the test pupil, the site gate tests no longer see the gate as the start script leaves it. Whether they pass then depends on test order. The gate tests need that activation state cleared before each one runs.

The fixture that activates the test pupil only writes state. Under `Lock` it opens a MySQL connection and inserts the fixture's row into `j_products_activation` along with the pupil's level and learning-path rows. Nothing ever deletes them. Any gate test that runs after a guided-path test sees an activated pupil instead of the clean start. I want a matching undo on the same class, taken under the same lock so it cannot interleave with a write. It deletes the activation row by `Key` and deletes from `j_learning_projects_pupils_levels` and `j_learning_paths_learning_projects`. Both of those deletes are scoped through a subquery that maps `SiteClient.Pupil`'s user name, via the 'Pupil' actor, to its learning-project ids. The pupil's user and project rows stay in place.

I call this from the `SiteTests` constructor rather than adding teardown to the guided-path tests. That way every gate test starts clean, whatever ran before and even if an earlier test failed mid-way. The deletes are harmless when nothing is there. A test should show the gate tests behave the same whether or not the guided-path tests ran first.